The eBay bulk-change dialog asks every time whether the variations should be changed too. That choice is forgotten between runs. Users want the dialog to open with the choice they made last time. The choice should be kept in the database, so it lasts across sessions.

The options class already reads settings from tOptions by cKey. PickByLight, for example, is true when cValue is '1', and these are static bool properties. There is no entry yet for whether the eBay bulk update also touches variations. So the dialog has nothing to start from, and the user's last choice has nowhere to be kept. I'll add a static property, EbayMassenUpdateVariationen, in the same style. Its getter compares DB.getScalar for the key with "1". Its setter needs to write as well as read, which the read-only pattern doesn't cover. Since the row may not exist on older databases, I'll run an UPDATE and then INSERT when @@ROWCOUNT is 0, all in one command, with the key and value passed as parameters.

There are edge cases. With no row, the getter compares a missing value with "1" and returns false. Any value other than "1" also means false. The bulk-change form probably still needs wiring to read this property when it opens and to write it back after a run; that needs a look. A test should check the default false when there is no row, that setting true then false round-trips, and that setting twice leaves a single row.